The reply to the nearby-player request carries nothing the client can use. Its class has no fields, and its pack and unpack stop after the version check, so whatever the server sends back is never decoded. The client wants the result prompt plus the list of players near the position it last set, so that the nearby-players view can show them. The reply should decode a result and a counted list of player details. A count larger than the list can hold should be reported as an error and not read past. The change belongs alongside the matching star race replies that are getting their contents too.

Right now CSResGetNearPlayerListPara is an empty shell. The constructor does nothing. pack and unpack only check that cutVer is at least BASEVERSION, then return, so no bytes of the body are written or read. The summary comment even says the client reads nothing from it. Any nearby-player data the server sends is therefore left in the buffer unread, and the client has nothing to show.

I want the body to follow the shape the sibling replies (CSResGetMatchTeamListPara, CSResGetMatchTaskPackagesPara) are taking in the same change. That shape is a PromptInfo stResultInfo first, then a one-byte count bPlayerNum, then that many LBSPlayerDetail entries in astPlayerList. I'm keeping the counted-array convention the generated code already uses instead of something bespoke, like a length-prefixed blob. That way the order stays consistent and the "referto" annotation on the array documents the link. The constructor preallocates stResultInfo and all ProtocolMacros.SS_MAX_LBS_PLAYER_LIST_NUM entries, so unpack can fill them in place without allocating per message. The field order must match what the server writes, and I should confirm that against the server-side definition.

The main edge case is the count. bPlayerNum is a byte, so it can exceed SS_MAX_LBS_PLAYER_LIST_NUM. Both pack and unpack must return TDR_ERR_REFER_SURPASS_COUNT when the limit is less than the count, before touching the array. That keeps us from indexing past the preallocated list. A count of zero simply writes or reads no entries. Every nested pack and unpack returns early on the first non-TDR_NO_ERROR result, the same way the existing version check does. The version check itself stays where it is.

Other things need to line up. LBSPlayerDetail and the SS_MAX_LBS_PLAYER_LIST_NUM constant have to exist with pack and unpack in the same cutVer style, which I still need to check. The UI code handling this reply will probably need to read stResultInfo and iterate only bPlayerNum entries, not the whole array.

A test should round-trip a reply with a few players and confirm the fields survive. It should cover a zero count. It should also check that a count one above SS_MAX_LBS_PLAYER_LIST_NUM yields TDR_ERR_REFER_SURPASS_COUNT on both pack and unpack. Finally, it should confirm that a cutVer below BASEVERSION still returns TDR_ERR_CUTVER_TOO_SMALL.